The factory that builds Sheet.EdgePartData from a data item uses meaningless local names, str and str2. Readers cannot tell which value is the label text and which is the item number. Make the names say what they hold, with no change in behaviour.

The factory reads two strings from data. It reads the label under DBItem._KeyLABEL and the order under Sheet._KeyOrder. It parses the label with Label.Parse and passes the order value as the item number to the EdgePartData constructor. It passes the label only when its Count is greater than zero, and null otherwise. The locals str and str2 hide all of this. The constructor's own parameters are named itemNumber and label, so reusing itemNumber and calling the raw text labelText makes the mapping obvious at the call site. I want labelText rather than label because label is already the parsed ILabel.

This is a pure rename, like the similar cleanups elsewhere in the same namespace: item2 becomes child, and num becomes txtGen. The keys, the early null return and the empty-label-to-null rule all stay as they are, so no other code has to change. A test should probably check two things. A data item with an empty label gives an EdgePartData whose Label is null, and a populated one keeps both the order string and the parsed label.